The grid queries take the client's "filter" value from the conditions dictionary and use it directly when building query text. Nothing checks it first. Every query that accepts a grid filter should validate that text the same way before using it, so malformed or unexpected filter content never reaches the database query.

In this file, two query methods read conditions["filter"] as a string and assign it straight to _OrderByColumn. That value probably ends up concatenated into the SQL along with the sort. The name suggests an ORDER BY column while the key is "filter", which is unclear, but either way the text is used unvalidated. The same raw read appears across many services in Bas, Stm, Vip, Rpt, Rtm, GARRITIX and the Core ReportFilter helper. The real need is one shared check applied everywhere, not per-method cleanup.

I route every read through a single GridFilter.Checked call that takes the raw string and returns what may be used. The existing ContainsKey guards and the empty-string defaults stay as they are. That keeps the fix to one line per site and puts the rules in one place. Checked should probably accept null, because ReportFilter passes whatever ToObject returns before its IsNullOrWhiteSpace test. Tests should pin down that ordinary filter expressions pass through unchanged, and that null or empty input stays empty. They should also show how disallowed content is handled, rejected or stripped, consistently for the sort value here and for the where-filters elsewhere.